Renaming a library file whose extension is longer than three letters, such as an .aiff sound, corrupts the extension: "chime.aiff" renamed to "bell" does not come out as "bell.aiff". Renaming should keep the file's full original extension so the file stays recognisable and usable.

When a rename is submitted, the handler builds `exCut` from the last "." in `_file.name`. It then passes the typed name plus `exCut` to `LibraryManager.instance.ChangeFileName`. The substring length is capped with `Mathf.Min(4, ...)`, so at most four characters are kept, including the dot. That works for ".png" or ".wav", but ".aiff" becomes ".aif", and the file is saved under a different extension. The cap seems to assume three-letter extensions. The fix is to take everything from the last dot to the end. A name with no dot still gets an empty `exCut`, and using the last dot still handles names with several dots. The later `val.Replace(exCut, ...)` that strips the extension for the input field now gets the full extension, so the field shows just the name. Replace would also strip any matching text elsewhere in the name, but that is a separate issue.

The end-to-end test should upload a file with a four-letter extension, "chime.aiff", and rename it to "bell". It should wait for the server to keep a "bell." file, then check that the one file in the saved library.json whose name starts with "bell" is named "bell.aiff".